Relative timestamps are being shifted wrongly. Any span whose millisecond count ends in 9, such as 19 ms or 1.999 s, gets an extra millisecond added, so real values like 19 ms show as 20 ms. The rounding should only fix tiny floating-point shortfalls, where a value is stored as something like 0.9999999 ms instead of 1 ms. Genuine millisecond values must display unchanged.

Right now `RoundOffErrors` checks `timeSpan.Milliseconds % 10 == 9`. That only looks at the last digit of the whole-millisecond component. Any legitimate value ending in 9 gets bumped: 19 ms becomes 20, and 1.999 s becomes 2.000 s. The intent, per the comment, is to correct spans stored as 0.9999999 ms instead of 1 ms. That is a fractional-millisecond artifact, and a check on integer milliseconds cannot tell it apart from a real value. I'll test the fractional part instead, with `timeSpan.TotalMilliseconds % 1 > 0.999`. Then only spans that fall less than 0.001 ms short of a whole millisecond get the +1 ms. 999.9999 ms becomes 1000.9999 ms, which displays as 1000 ms. 19 ms stays 19 ms.

Edge cases: an exact whole millisecond has a remainder of 0, so it is untouched. A remainder of exactly 0.999 is not bumped because the comparison is strict. Negative spans give a negative remainder under `%`, so they are never adjusted. That probably needs a look if negative relative times can occur. The doc comments on `RoundOffErrors` and `GetRelativeTimeStamp` describe the old behaviour and need rewriting, with the example moving to 1.9999999 s. Tests should pin 19 ms → 19 ms, 1.999 s → 1.999 s, 0.9999999 ms → 1 ms, and 1.9999999 s → 2.000 s.